In the article add/edit window, the warehouse data lists for the article and for its regenerated counterpart cannot be edited. The buttons next to these lists do nothing. A user who wants to change stock settings for a warehouse has to leave the window, edit the data somewhere else, and reopen the article. Selecting a warehouse row and pressing the button should open that row's warehouse data for editing. After confirming, the list should show the current stored values. This should work on both the article's list and the regeneration's list.

In this partial class, the Numery tab handles barcodes and additional numbers: add, remove, refill. The warehouse lists clvDaneMagazynowe and clvRegDaneMagazynowe are filled by WypelnijDaneMagazynowe, but btDaneMagazynowe and btDaneMagazynoweReg have no handler wired. The control-wiring block hooks up btDodajKod, btUsunKod and the rest, so I add these two there as well.

Both buttons do the same thing on a different list and a different article object, Artykul or Regeneracja. I write one helper that takes the ContainerListView and the CLArtykul, and two thin click handlers that call it. The helper returns silently when nothing is selected. Otherwise it opens FmDaneMagazynowe with the selected row's CLDaneMagazynowe from Tag, plus AktualnieWybranaFilia and trybEdycji. The ContainerListView type needs the SelroTro.Komponenty.TreeList using.

On OK, I reload instead of patching the edited object in place. The dialog probably writes through to storage, and other derived fields may change, so trusting the form's copy is riskier. I clear artykul.Magazyny and rebuild it from zwArtykul.ZaladujDaneMagazynowe, splitting each record on '|' and keying by NrMagazynu. Then I refill the list. On cancel I leave everything untouched.

A test should select a warehouse row on the right visible tab, confirm the dialog with a changed value, and check that the list and Magazyny show the stored value. It should do this for the regeneration list too, and check that an empty selection opens no dialog.